Opening the error pop-up's details panel more than once breaks it. Each opening leaves behind another handler on the panel's close button. One close then runs all of them, and a later opening can overwrite the saved auto-close state with false, so the pop-up never disappears on its own. Opening and closing the details repeatedly should behave the same as doing it once, and should restore the timer correctly.

Right now, every time the details action runs, it saves countdownTimer into a local, sets countdownTimer to false, shows the stack panel, and adds a fresh lambda to the onClick of the close Button found under stackText's parent. Nothing ever removes those lambdas, so they pile up. A second opening while the panel is still visible is worse. It captures false as the value to resume, because the first opening already cleared the timer. Closing then runs every stacked listener, and the ones from later openings set countdownTimer back to false.

I'll keep the close handler in a field, closeDetailsAction. If it is already set, the details action only refreshes the text, re-shows the panel and returns, so the timer is saved once. When the handler runs, it restores the timer, hides the panel, removes itself from the button and clears the field. Calling RemoveAllListeners instead would also strip any listeners added from script elsewhere. A test should open the details twice, close once, and check that the timer returns to its original value. It should also check that the button holds no leftover listener.